Two owner-draw combo box handlers each carry a trailing comment on the line that reads the ComboBoxEdit draw state, and the comment just repeats the expression before it. It is noise that makes readers wonder whether something was disabled or left unfinished. The wanted outcome is the same behaviour with the redundant comment gone from both places.

In both DrawItem-style handlers, the local ComboBoxEdit is set from the integer value of DrawItemState.ComboBoxEdit. The line then ends with a comment holding the exact same enum reference. It records nothing, and it looks like an older alternative was commented out, which could send a reader hunting for an intent that isn't there. The surrounding setup stays exactly as it is: the Hilite mask combining Selected and HotLight, the brushes built from Utilities.HiliteColor and cb.BackColor, and Utilities.TextBrush.

The fix is to drop the trailing comment in both handlers and leave the assignment unchanged. The two handlers duplicate this setup almost line for line, so folding them into one helper is tempting. That is a broader refactor than this cleanup calls for, and I'll leave it alone. Nothing compiled changes, so no test can tell the difference. A build, plus a quick visual check of one owner-drawn combo box, is enough.